Restore has three problems. When no valid backup file is chosen, the restore job never finishes. It stays "in progress" with no feedback. If the server is down when a restore starts, the connection failure escapes instead of ending the job with a failure message. After a restore succeeds, the step that re-links orphaned database users runs against master rather than the restored database, so the restored database's users stay broken. Every restore should end with a clear success or "Restore has FAILED!" outcome, and user logins should be fixed in the database that was actually restored.

OnRestore returns straight away when backupFileInfo.IsValid is false, and doneAction is never called. Whatever waits on the job never hears back. I'll set Ok to false and build a Message that names ConnectionStringManager.Instance.CurrentDb and says no valid backup file was chosen. Then I'll await Task.Run(doneAction), so the callback runs on a pool thread like it does after the other steps. That keeps callers from seeing a different threading context depending on how the restore ended.

The sqlConnection.Open() call sits directly inside an async void method. If the server is unreachable it throws, and nothing turns that into a job result. I'll route it through runRestoreTask under the name "OpenConnection" so it is reported like any failed step. That is the existing path for step failures, and it avoids a separate try/catch with its own message handling. The connection still has to open before single-user mode is set, so the ordering stays. I should check that the later steps, running against a connection that never opened, also fail cleanly rather than hang.

changeUsersLoginQuery does "USE master" before sp_change_users_login, so the AUTO_FIX runs in master. It needs to run in the restored database. USE cannot take a parameter, so I'll format the name from builder.InitialCatalog into brackets and double any "]" so odd names still resolve. The @userName parameter keeps its current value.

Tests should cover three cases. A restore with the server down should end with a "Restore has FAILED!" message. A restore with no backup files present and an empty choice should report the same failure. Dismissing the page between runs should still work.